Events already written to disk are never read back when event saving is turned off. A player who had saved batchable or queued events from an earlier session loses them once saving is disabled. Stored events should always be reloaded if their files exist, whatever the saving setting is.

Right now LoadBatchableEvents and LoadQueuedEvents only read their files when both File.Exists and saveEvents are true. The queued file path is mFilePath plus "Queued". So the flag that should decide whether new events get written also decides whether existing ones get read. If saveEvents is false, events that are already on disk stay there and are never loaded or sent. That is the bug. Loading is not saving, and an existing file is enough reason to read it. I will drop saveEvents from both load conditions and keep the File.Exists check, and I will leave the write path alone.

Other code may also gate on saveEvents, and I still need to look at it. In particular, if a load deletes or rewrites the file, running with saveEvents off could clear it for good. A test should create both files, set saveEvents to false, call each loader, and check that the events are repopulated.